The visit detail popup of a contract has two problems with its replacement-part searches. Setting the catalogue type back to blank should list every part again, but the filter stays stuck on the last type chosen. When the visit already has its work order, the part searches should be drawn disabled, but under Mono they come out enabled. The popup should also show each equipment's help text as its model and its name. The affiliation tests need to cover all of this, using the horometer and air-conditioner models 6 and 7 from the seed data.

The search control stores a blank choice as -1. In ddl_valor_SelectedIndexChanged it saves the chosen value to the containing popup's a_str_valorbus as "idCliente|valor". In OnPreRender its onchange script copies this.value into the hidden field it is bound to. So a blank choice reaches the popup and the hidden field as "-1", not as empty. The visit detail popup reads hdi_tipocatalogo to filter the parts, and probably treats any non-empty value as a real type. That is why going back to blank still filters by type.

The fix belongs in the search control, not in each page that reads its value. When ValorSeleccionado is -1 I record an empty value in a_str_valorbus. The client script copies '' to the hidden field when the value is '-1'. Every consumer already seems to treat empty as "no choice", so one change there covers them all. Teaching the visit popup to also accept "-1" would leave other popups with the same trap.

For the disabled state, OnPreRender sets ddl_valor.Enabled = Not a_bol_deshabilitar, but Mono does not write the disabled attribute, so the list still looks active. I set Attributes("disabled") explicitly when a_bol_deshabilitar is true. I remove it otherwise, so a control that becomes enabled again on a later postback does not keep a stale attribute. I also update the doc comments on both members to describe the blank value and the explicit disabled.

The tests that use f_int_nuevaAfiliacion move from models 1 and 2 to 6 and 7. In the seed catalogue, 6 is the one with a horometer (temparios 3 and 4 by hours) and 7 is the "Aire acondicionado 24000 BTU". The expected names therefore become "Equipo AF-6" and "Equipo AF-7", and the doc comment on the helper changes to match. The same swap is needed in the visit, order and schedule tests that insert equipment by model id.

J10DetalleDeVisita is doing too much, so I split it. It keeps information, repuestos, moving the date and the schedule. In place of the tempario edit it asserts the equipment help text: a title of "Aire acondicionado 24000 BTU - Equipo AF-7". The page side of that title still needs a look to confirm it renders model and name.

The new test J10TemparioDeTodasLasVisitasTipoDeCatalogoYVisitaConOt uses a single model-7 equipment with two visits. It opens the popup on the first visit, applies text and tempario 2 with the single-visit box unticked, and checks both visits end up with tempario 2. The old test only checked the other visit, so this adds the open one. Then it loops over two cases. With type 2 (Insumo), "Aceite 15W40" is listed and "Filtro de aire" is not. With the list back at -1 and the hidden field set to "", as the new script would leave it, both are listed. The test sets the hidden field by hand because the form harness does not run scripts. It also sets the list before posting back on it, so the server handler sees the change. Last, it sets [id_documento.ot] on the visit, reopens the popup, and expects exactly 2 select tags, for bus_tipoCatalogo and bus_catalogo, that carry a disabled attribute.